When reading ULS and SLS results, anchor forces are assigned to a wall that comes from the anchor's project data, not from the wall number in the row. The local variable holding that computed wall number in both branches has a cryptic name that is easy to confuse with the row's wall number. Rename it so each branch clearly reads as "the anchor's wall", with no change in behaviour.

In both the ELU and ELS reading paths, the branch for wall numbers that are not handled directly works out which wall owns an anchor result. It checks whether `ParentPhase.ParentPhasage.ParentDonneesProjet` of the anchor equals `_project.DonneesProjet1` and gives 1 or 2. It uses that value to pick `ResultatEcran1` or `ResultatEcran2`, takes the ELU or ELS entry at `index`, and adds the anchor and its value to `ResultatsEffortsAncrages`. The logic is correct. The trouble is that the value sits in a variable called `numECr`. The comment right above stresses that this number is *not* the one from the row, yet the abbreviation looks like a generic wall number. That invites a future mix-up.

I'm renaming it to `numEcranAncrage` in both places so the name states that this is the anchor's wall. I'm not merging the two computations into a shared helper. The ELU and ELS sites pick lists of different types, and I want to keep this change purely cosmetic. The two sites stay in the same shape so they remain easy to compare.

Since this is only a rename, the one real risk is a name clash. The enclosing method may already have a local with the same name, and C# forbids a nested local from reusing a name in scope. The compiler will flag that, but I'll still check the surrounding scopes. No other files are affected. Existing tests that read two-wall files should keep passing unchanged. The thing to pin down is that anchors from the second project's data still end up in `ResultatEcran2` for both ELU and ELS.